When the scene filler gives a component a made-up "panel" because the scene has none, the component's buttons, texts and other controls still sit beside that panel, not inside it. Hiding the panel therefore hides nothing, and a script can click a control of a screen that should be closed. The filled scenes should act like real ones. A made-up panel should start closed, the component's controls should live inside it, and the code should be the one to open it. A control that opens the panel, such as the social panel's button, must stay outside and clickable.

Today FillObject walks a component's serialized fields and, for each one that is empty and not listed in Unset, calls Make with the component's own GameObject as the parent. A field named "panel" of type GameObject gets no special treatment. It is made like any other element, and every other control the component needs is made as its sibling under owner. So when the game's code calls SetActive(false) on the panel, the controls stay active, and the player's lookup of "the active object of that name" still finds them. That is the bug: the filled hierarchy lacks the containment that real panels have.

My fix is to look up the "panel" field before the loop, but only for MonoBehaviour targets. If the field is null, I make the panel myself and start it inactive, since the code is expected to open it. After that, every other field, save those named in Outside, counts as "inside". New elements for those fields are made under the panel instead of owner. Existing values that are direct children of owner get moved into the panel, but only when I made the panel. If the scene supplied its own panel, I trust its layout and leave it alone. I skip values whose type comes from the game assembly, because those are other game components with their own lifetime, not controls of this panel. I could have put the panel check inside Make, but the decision about where the siblings go belongs to the loop that sees all the fields together.

Some controls really do live outside their panel, like the button that opens it. I keep those in a set of "Type.field" names, starting with SocialPanel.socialButton, so that such a button stays under owner and stays reachable. Any other screen built this way probably needs an entry there too. A test should fill a component that has a panel and a button field. It should check that the panel starts inactive, that the button sits under the panel, and that clicking the button by name fails until the panel opens. It should also check that socialButton stays a direct child of the owner.